In the airport map model, a few local variables are named in ways that mislead readers. The collection of points that already have an id is called `newPointInfos`, although it holds saved points rather than new ones. The single point found for removal during road filtering is called `removePoints`, although it is one item taken with FirstOrDefault. Anyone maintaining the point-numbering and road-filtering logic is likely to misread what these hold. I want clearer names that say what each variable actually contains, with no change in behaviour.

In the id-suffix scan, `newPointInfos` is built from `airPortData.PointInfos` filtered to entries whose `PointId` is not null. The nearby comment already says unsaved points are counted separately, so these are the saved points. A reader who sees "new" next to the "NewPoint" name prefix could easily think the filter targets freshly added points. In the road-filtering code, the variable named `removePoints` holds the result of `FirstOrDefault()`, which is a single point or null, yet the plural name suggests a list. That clashes with the comment next to it, which says only the first match is removed.

The smallest useful fix is to rename. `newPointInfos` becomes `savedPointInfos`, and every `removePoints` becomes `removePoint`. That covers the lambda branch that compares against `f.Point.PointId` and both the StartPoint and EndPoint branches in the line loop. I am renaming rather than restructuring, for example merging the duplicated start and end removal blocks into a helper, because the point is readability with zero behavioural risk. A refactor would also touch the null-id matching quirk and the single-removal semantics, and those are better examined on their own. The two `removePoint` declarations in the line loop each sit inside their own if block, so reusing the name causes no scope conflict. The same holds for the lambda.

Every use of each variable has to change together: the `Count()` check, the `Where(...).Any()` prefix check and the `Max` call for the first, and the null check and `fiterPoints.Remove` call for the second. Nothing else should reference these locals because they are method-scoped. Still, I'll build to confirm no stale reference remains.

Because behaviour should be identical, tests here are regression guards. For the id scan, "NewPoint7" should still yield 7 and "NewPointA" should still count as 0, and points without an id should still be left out of the scan. For the filtering, a point that is a line's start or end should be removed once. Also, a point listed twice should still survive once, since only the first match is removed.